In VR mode, the virtual zoom and the virtual rotate interactions each turn themselves off after a hard-coded 3 seconds without movement. The two should share one tunable setting, so that the idle timeout can be adjusted in one place and stays consistent between zoom and rotate.

In VirtualExecuteModelZoom, when the virtual gesture ends, the code clears virtualStartPoint. It then starts an Observable.Timer of TimeSpan.FromSeconds(3), and when that fires it sets m_zoomEnabled.Value to false. VirtualExecuteModelRotate has the same pattern with its own literal 3, clearing virutualLastQua and then disabling m_rotateEnabled. Two separate copies of the same magic number can drift apart, and neither can be tuned in one place. I'll reference one shared value on VRImportModelSceneManager, VIRTUAL_STATABLE_TIME, from both timers instead of keeping per-class constants. The rotate class needs the same edit. The spelling is unclear, but other code probably already uses the name, so I'll leave it. The existing timerDisposable handling stays as it is.

While here, I'll rename the local `v` in the zoom update path to `startPoint`. The timer callback's parameter is also named `v`, and the short name reads poorly next to the distance calculation. The behaviour does not change.

A test should check that zoom and rotate both disable after the shared interval, and that changing that value moves both timeouts together.